When a zip archive contains directory entries, the file list in frmRun_PopFiles ends with blank rows at the bottom. Only real files should appear in the grid, so the list shows no empty rows and its count matches the files that can be downloaded.

The loop sets FileGrid.RowCount to fZip.Count, which counts every entry in the archive, folders included. It then fills rows with SetRow only for file entries. Directory entries are skipped without advancing the row counter. So each folder in the archive leaves one empty row at the end of the grid. Those rows have no path or name, and selecting one probably does nothing useful.

I could count the file entries in a first pass, or grow RowCount one row at a time. The simplest fix keeps the loop as it is and sets RowCount to the row counter after the loop. That cuts off exactly the unused tail. An archive that is empty, or holds only folders, ends with zero rows. The CurrentRow check just after the loop already handles Nothing. I'll update the comment to match. A test should load an archive with folders and check that the row count equals the number of files and that no row is blank.